Several static methods on BusinessDataBiz take their inputs as an untyped object array, but the parameter is called `obj` in some places. That reads like a single object, not an argument list. I want the parameter given one name that says "argument array" across these entry points, including the XML doc comments that describe it, so the slot-based contract is easier to read and keep consistent.

In dtbgddatetohwckadd the parameter is `object[] obj`. Positions 0 through 5 are cast to the source DataTable, the target table, the prefix, the isCalculate flag, the type code and the type name. The sibling methods dtkjdldatetohwckadd, BgdSetValue and wbsj_chk_kjdl follow the same pattern. Nothing is broken. The problem is that `obj` hides the fact that the value is a positional argument bundle. I am renaming it to `args` everywhere, and that includes the `<param>` tag and the comments that spell out `obj[0]`/`obj[1]`, so the docs don't drift from the code.

This is a pure rename. The casts, indices, sort-by-code Select and CopyToDataTable behaviour stay exactly as they are, including its exception on an empty table. I'm not replacing the array with typed parameters, because that would change the call sites and go beyond a naming fix. Callers pass arrays positionally, so they should be unaffected. It is still worth checking for anything that refers to the parameter by name, such as reflection. Tests only need to confirm that the methods behave the same as before.